The selection getters on the IDE browser (GetSelGroups, GetSelIdentities, GetSelTemplateViews, GetSelFormulas, GetSelModels, GetSelProfiles and the rest) do not agree on what they return when the caller passes no TriState. Depending on the view, the default is Undefined, Any, EitherState or All. A script that works in one view can return different rows in another. The API should have one consistent default across every view so that omitting the argument means the same thing everywhere. An explicit argument must still be honoured as before.

Every view-specific getter on the browser follows the same pattern. There is an Ids method, a Uris method and a method that returns the objects. The first two forward their `selected` argument to the third. The third returns an empty sequence when the browser is in the wrong view mode, and otherwise asks the shared selection helper for the rows. In this partial class, GetSelTemplateViews, GetSelGroups and GetSelIdentities and their Ids/Uris companions use TriState.Undefined as the default. The sibling partials use TriState.Any for formulas, notifications, audit infos, templates, versions, curves and events. Profiles use TriState.EitherState and models use TriState.All.

The need comes from that spread. The helper reads the TriState to decide which rows count, so a call without an argument currently carries different intent per view. Even if some of these enum members happen to share a value, which I would still have to check in the TriState definition, the signatures tell a caller four different stories. For a public API that scripts call without arguments, that is a trap.

I could pick one of the existing members, say Any, and use it everywhere. But each of the existing names already reads as a specific filter. Choosing one would quietly change behaviour in the views that used another, and it would still leave the intent of "caller didn't say" tangled with a concrete filter. I prefer a single TriState.Default member for "no preference". Each getter in every partial then defaults to it, and the selection helper decides in one place what Default resolves to. That also leaves room to change the policy later without touching dozens of signatures. I need to confirm that Default exists on TriState, or add it, and that the selection helper maps it to the behaviour callers relied on. Otherwise the views that used Any or All would change what they return.

Edge cases: the wrong-view-mode branches return an empty array or Enumerable.Empty before the argument is looked at, so they are unaffected. Callers that pass an explicit value keep exactly that value, because the Ids and Uris methods still forward `selected` unchanged. One subtlety is that C# bakes optional-parameter defaults into the calling assembly at compile time. Plugins compiled against the old signatures keep passing Undefined, Any and the others until they are rebuilt. Those old values must therefore keep working in the helper and cannot be removed or renumbered now. The IGdmAPI interface declarations probably carry their own defaults, and those need a look too. A caller going through the interface sees the interface's default, not the class's, so the two should match.

Other things to touch: the comment in GetSelTemplateViewIds still says Undefined is the default, so it should be reviewed. The remaining partials that aren't part of this file all need the same edit, or the inconsistency simply moves elsewhere.

A test should call each getter with no argument in its own view mode and check that it returns the same rows as an explicit call with TriState.Default. It should also check that those results follow one documented rule across groups, identities, template views, models and profiles. A second check should confirm that each getter still returns an empty, non-null sequence outside its view mode, and that explicit legacy values passed in still work.